Two controller actions that read the "SelectedPairs" map from the request body cast `data` to `JObject` before indexing it, even though the value can already be indexed directly. The cast is noise. It should go, and both endpoints must behave exactly as they do now.

Both actions, the automatic download start and the manual latest-templates update, pull `SelectedPairs` out of `data` and call `ToObject<Dictionary<string, GhMatchedMethodTemplate>>()` on it. Each first wraps `data` in a `(JObject)` cast. That cast only does something if `data` is not already a `JObject`. I still need to check the parameter's declared type. If it is `JObject`, the cast is a no-op and indexing `data` directly is the same call. If it were `dynamic`, `selectedPairs` would become dynamic and the calls into `_methodManualSession` would bind at runtime, which I don't want. So I remove the cast only after confirming the type. The same tidy-up fits the neighbouring controllers: the `(dynamic)` casts on `data`, the casts on `ToObject<T>()` results, and temporaries that are returned or assigned on the next line.

Behaviour has to stay identical, including the edge case the existing comment describes. When `SelectedPairs` is missing, the indexer returns null, `ToObject` throws, and the general catch reports it as UnknownError. The change must not turn that into a request error or a different response. For tests, I'd keep one with a valid map that reaches `StartLatestTemplatesUpdate` and one with the key missing that still yields UnknownError.